The Xamarin.Forms grid wrapper for group text formatting names the core grid implementation namespace with an alias that has the same name as the wrapper's own Implementation property. That makes the FormatText event bridging hard to read and fragile to resolve. The code should name the core types clearly and stop clashing with that property, and unused aliases across the grid wrappers should go.

This class aliases Infragistics.Controls.Grid.Implementation as "Implementation". It also uses this.Implementation as the core object whose FormatText event it subscribes to. Inside the class, a bare "Implementation" in Implementation.FormatGroupTextEventHandler or Implementation.FormatGroupTextEventArgs probably binds to the member before the using alias. So those type references depend on lookup rules a reader has to puzzle over, or they may not resolve to the namespace at all. OnFormatText converts the core args with ToXFExternalObject. The FormatText add and remove accessors attach or detach the core handler only when the delegate moves between null and non-null, and I keep that logic exactly as it is.

I considered fully qualifying each type. A short, distinct alias, Impl, keeps the lines compact and makes clear they mean the namespace, not the property. The summary wrapper has the same OnFormatText and FormatText pattern and gets the same rename. Many other grid wrapper files carry Implementation, INFPUB/INFCORE/INF or WF/WFImplNS/XFControlsNS aliases they appear not to use. I'll remove those, but each file still needs a build check. A test should confirm that adding and removing FormatText handlers still reaches the core event and that formatted text flows back.